The configuration loader carries dead code that makes it harder to read and trips analyzer warnings. There is an unused lookup of "add" elements, a redundant ToString on a string, and bare config.ToString() calls whose results are discarded. We want this cleaned up without changing what the loader reads or returns, as part of a wider tidy-up across the library.

In the method that strips keys from the common configuration, I see appSettings assigned from GetElementsByTagName("add") and never used afterwards. The removal loop relies only on SelectSingleNode with an XPath per key. The method returns InnerXml.ToString(), but InnerXml is already a string, so the extra call does nothing. In GetTelCIOPassportConfiguration and the products loader, config.ToString() runs and its result is thrown away. It is probably leftover debugging. Dropping all of these leaves the loaded document, the removal loop, the returned string and the reading of AppSettings exactly as they are. I am not touching the loop itself, even though it assumes DocumentElement.FirstChild is the appSettings parent and that every key is found. That is a separate concern.

The same sweep covers other library and updater files. That means an unused FullConfiguration local, a redundant empty init before an assignment, a catch that only rethrows, and an unused tempStrm MemoryStream wrapper. The existing tests of the configuration loader should still pass unchanged. Any check worth keeping would pin down that the stripped XML output and the passport values read from settings are the same as before.